In the skill-up servant selection screen, the name search filter is driven by whatever is currently typed in the input label instead of by the search that was actually applied. Cleared or rejected searches can also leave a stale search term behind. The list should always filter by the confirmed search term, and the input should show that term.

Right now the filtering loop compares each servantName, lowercased, against inputLabelView.text, and only afterwards copies the input text into searchText. That makes the label the source of truth. Any refiltering, such as after sorting or a refresh, uses whatever half-typed text is in the box and silently overwrites searchText. In the input-confirm handler, when the text is blank or when no servant matches (bExist is false), FilteringList runs again, but searchText is never reset. The box and the stored term can then disagree, and filtering still uses the raw label.

I'll make searchText the single source of truth. The filter loop compares against searchText and then writes it back into inputLabelView.text. That keeps the label in step, instead of the other way round. In the blank-input branch and the no-match branch, I set searchText to string.Empty before calling FilteringList, so the full list comes back and the box clears. The path that applies a valid search probably already sets searchText before filtering; that still needs a check. A test should cover three cases: a match narrows the list, blank input restores it, and a non-matching query restores it and clears the label.